When a user saves an edit window and the save also closes it, the window sometimes still asks "Hay cambios sin guardar. ¿Desea guardarlos?" even though the data is being saved. That prompt is confusing and can lead to a double save or a cancelled close. It should not appear while a save is in progress.

Right now `Save` runs `Validate` and then `DoSave`, and sets `IsModified = false` only after `DoSave` returns true. If `DoSave` closes the window during that call, which probably happens on the `closing` path, the closing handler runs while `IsModified` is still true. `IsModificationControlEnabled` is on, so the handler shows the unsaved-changes confirmation in the middle of a save. I can't just clear `IsModified` before calling `DoSave`. A failed save would then lose the modified state, and a later close would no longer warn the user.

Instead I'll set a private flag around the `DoSave` call only, after validation passes, and reset it in a `finally` block so an exception or a false return can't leave it stuck. The closing handler treats the flag like `!IsModified` and returns early, before the prompt. Tests should check three cases. A save that closes the window raises no confirmation. A failed save leaves `IsModified` true. A later manual close after that failure still prompts.